The method in GameManager named SetTractorPosition is misnamed. It places the player's car and the cop character for the current level, and nothing in it is about a tractor. Rename it to describe what it actually does, so readers of the startup sequence aren't misled.

In GameManager's startup, playerCar and playerCharacter are looked up first. Then SetTractorPosition is called, with a comment saying it needs both of them found. It then sets their placement per level: levels 12 and 14 share a placement, and anything outside 1 to 20 leaves the scene's positions alone. The word "tractor" probably comes from an earlier vehicle and now only misleads. SetPlayerPosition describes the job and fits the playerCar and playerCharacter fields it moves. The call order and the method body stay exactly as they are, so this is a pure rename.

Because the method is private, its only call site should be the one in the startup sequence. I'll still search the project for string-based references, such as Invoke or SendMessage with the old name, since those would break silently. No test should change behaviour. Level placement, including the default 0 case, should come out identical.